A cycling Fanuc machine with only three axes gets reported as PAUSED while one of its axes is clearly moving, if feed and spindle both read zero. Axis readings for axes the machine lacks appear to distort the movement check. Such a machine should stay in CYCLE whenever an axis really moves.

Right now GetAxisPosition reads axes 1 to 5 into a single reused ODBAXIS buffer and never checks the return code. On a three-axis machine the reads for axes 4 and 5 fail, yet each still adds whatever the buffer held last. The list therefore has five entries unless a read throws. The paused check, which compares two axis samples ten seconds apart when feed and spindle are 0, probably derives its tolerance from how many values it gets. With five values that tolerance is 625 instead of 225. A 300-count move on axis 1 then falls under the threshold, and the machine is called paused. I could clear the buffer before each read, but that would still leave phantom zero axes and the inflated count. Stopping the list at the first non-zero result is simpler, and it makes the count match the axes the machine really has. I'll also correct GetCNCAlarmMessage, which asks for 32767 alarms but passes only one structure.

The test should simulate run 3, aut 1 and three axes all at 0, with PausedEnable on and StartPaused set to PAUSED. After a pause it moves axis 1 to 300, then asserts that CYCLE arrives and that PAUSED never shows up.